On the mobile (synced) path, a user card grouping only partly lists its contents. The "ebook" join is pointed at the core database rather than the e-book database, so directory listings in a group never get matched. Ordering also uses only the "card" join's name, so entries without a user card have no sort key. The synced listing should find these listings and order them the way the server query does, by card name with the e-book name as the fallback.

In the Mobile branch, the query selects from the group documents. It left-joins "card" on UserCard~ documents whose RowId equals the group's CardGuid. It also left-joins "ebook" on Directory~ documents, but that data source is this.Manager.CoreCB.Database. Directory documents probably live in the e-book store, so the join never matches and listings in a group come back with no ebook data. The fix for that is to point the data source at this.Manager.EBookCB.Database.

The ordering has a second problem. Only Upper of CardName from "card" is used, so every row with no card (every listing) has a null key and the listings end up in no defined order among themselves. One option is a single coalesced expression, card name else ebook name, which would interleave listings with cards. The simpler option is to keep the card ordering and add a second ascending Upper on CardName from "ebook". With that, rows missing a card name sort first, as nulls do in an ascending sort, and are ordered by their ebook name. Rows that do have a card sort by card name, and the second key only breaks ties. I'll update the comment above the case so it describes this rather than claiming a mismatch with the server query.

Paging is applied after the ordering, so the stable order now also makes page boundaries deterministic for listings. A test should set up a group holding both user cards and directory listings, then check three things: listings resolve through the e-book database, they come first in upper-cased ebook-name order, and the cards follow in card-name order, including across a page boundary.